When files are deleted, whether one at a time or as part of a folder, they leave their duplicate group and its checked count is corrected. The group's total size is not reduced, though, so it keeps counting bytes from files that no longer exist. The reported group size should match its remaining duplicates.

In DeleteElements, once the elements are removed, I go through the cascaded elements plus the item itself. For each one that has a DuplicateGroup, I lower DuplicatesCheckedCount if it was checked, remove the file from Duplicates, and set DuplicateGroup to null. Size is never touched, so it stays at the total from before the deletion. The fix is to subtract file.Size from the group's Size inside that same block, before the group reference is cleared. Putting it there means nested files removed along with a folder are handled too, because the loop already covers the cascaded elements.

I update Size in place rather than summing Duplicates again, which matches how the checked count is already kept. A test should delete one of three 5-byte duplicates and expect the group's Size to be 10. It should then delete a folder that holds another duplicate and check that the group shrinks to a single entry.